The driver's key-value helpers still build against the old Agilent.RapidControl key-value interfaces. The control framework now publishes them under Calvetix.UniversalControl, with IUC-prefixed names. Every RC helper and driver class needs to compile and run against the new namespace. Behaviour must not change.

RCKeyValueImplement currently implements IRCKeyValue from Agilent.RapidControl.KeyValueInterfaces. The wrapper's GetInterface hands back that interface type. The collection helper and the PDA drivers hold IRCKeyValue, IRCConfigIFBase, IRCControlIFBase, IRCResources and similar types in their fields and signatures. Once the framework assembly exposes these as IUCKeyValue and friends under Calvetix.UniversalControl, none of this resolves. The simplest fix is to swap the using directive and rename the interface references. RCKeyValueImplement stays its own class, keeping its ID handling, including the null ID from the parameterless constructor. I'm keeping the RC-prefixed class and namespace names, such as RCImplementation, RCKeyValueInt and RCResourceIdentifier. Renaming them would widen the change with no functional gain. I'll avoid type aliases, because they would hide the migration.

Other spots need a look too. The collection class's nested key-value entries and its cast in the Entries setter must move together. Doc comments that still cite IRCConfigIFBase in see cref should be updated or they will warn. The real test is a clean build. A quick check should also confirm that wrapper GetInterface results are still accepted wherever IUCKeyValue is expected, such as collection Add.